The generated campaign stage table has no way to mark a stage as a survival stage, one that is won by holding out for a set number of seconds rather than by clearing every enemy. Every stage it builds is a plain stage, so the game's timed-survival win rule never runs and cannot be tested end to end. We want the table maker to be able to make a stage survival-timed. One early campaign stage, "Old Bridge", should become a 30-second survival stage, so that a real stage in the data exercises that rule.

The Stage helper in MapRows fills each Info_Map.Master_Stage from a handful of arguments. These are pid, mode, chapter, index, name, level and monsters, plus optional deck, boxes, stamina, scenario and towerCost. It never touches StageMode or iStageModeValue, so every stage built here keeps whatever defaults those fields have. The game decides how a stage ends from those two fields. Without them there is no survival stage in the table at all, and the battle tests that play a campaign stage from Game_Start through to its result cannot reach the timed-survival ending.

The smallest fit is one more optional parameter, survive, defaulting to 0, in the same style as towerCost. When survive is positive, the helper sets StageMode to Def.ESTAGE_MODE.Mode_A_Timelimit_Survival and puts the seconds in iStageModeValue. Otherwise it sets ESTAGE_MODE.None and puts survive, 0 by default, in iStageModeValue. Writing None explicitly, instead of leaving the field alone, makes every row state its mode. I still need to confirm that None really is the plain clear-all mode the game expects. I considered adding a mode enum parameter plus a separate value parameter. A single survive count is enough for the one mode this table needs, and it keeps the call sites short. If other modes are needed later, the parameter can be widened then.

I'll put survive: 30 on stage 1002, "Old Bridge", and update the chapter comment to match. Every other row, including the tutorial and the boss stages, gets the default and becomes explicitly None. A test should enter stage 1002 as a campaign stage, let 30 seconds of battle pass, and see the stage end as won with its result sent. It should also check that a normal stage such as 1001 is still won only by clearing its enemies.